The archive code cannot be followed or built cleanly. The routine that walks a folder and collects its files is called through a one-letter name, `d`. That name tells a reader nothing, and every caller has to guess what it does. In the compression class, the unqualified calls to delete a file and to verify an archive also do not clearly point at the shared helper routines. Callers should use a descriptive name, `AddFolder`, for the folder routine, and these helper calls should be unambiguous. The goal is for the compress and extract paths to build and to be exercised by automated tests.

Today `CompressFiles` calls `DeleteFile` and `VerifyFile` without saying where they come from. `DeleteFile` removes the target archive before the header is written. It deletes each temporary file after it has been copied into the archive, and it deletes the old archive before `IO.File.Move` puts the temp file in its place. During extraction it removes each `TmpFile`. `VerifyFile` guards both `DeCompress` paths before anything is read. When it fails, the code shows "Please select an valid archive!" in one place and "Please select a valid archive!" in the other, then exits.

The folder-gathering paths create an `AddFolder` and call `FolderReader.d(FolderPath, True)` before reading `FileReturns`. The name `d` is unclear and reads like a stray identifier. It is used by every caller of the class: `CompressFiles`, `SystemCleaner`, `Module1`, `EncryptCompress` and `FullCompressor2`.

I am giving the method a real name, `AddFolder`, and updating every call site. The behaviour and the Boolean argument stay the same; in `FullCompressor2` that argument is `True`, the same flag `GetAllFiles` takes from the "Keep folders" check box. I am not adding a second method beside `d`, because that would leave two names for one operation. I am also not wrapping the old name in a forwarder, because the callers are all internal and can move in one step.

The method now shares its name with its class. I still need to confirm that the compiler accepts this and that no constructor or shared member clashes with it. I also need to check that nothing else in the project still calls `.d(`.

For `DeleteFile` and `VerifyFile`, I am qualifying them as `GeneralFunctions.DeleteFile` and `GeneralFunctions.VerifyFile` rather than relying on name lookup. A bare `DeleteFile` could probably bind to some other member with the same name, such as a Win32 declaration or a method on the form or another module. Being explicit removes that doubt. It also keeps these calls pointing at the shared helpers if anything nearby gains a same-named member. I will check that `GeneralFunctions` exposes both routines with signatures that take one path string.

A related cleanup in `FullCompressor2` sets the starting level to `enumCompressionLevel.Maximum` instead of `zlibCompressionBest`. That depends on the enumeration actually having a member by that name, which I should confirm. The temp-file handling keeps its current order: delete, then move.

Tests should run the real paths in a throwaway folder from `NewFolder`. Compressing a directory should reach `AddFolder` with recursion on, and the returned file list should be non-empty. The temporary per-file outputs should be gone afterwards, and the archive should exist at the expected path. Passing `DeCompressExtract` a path that fails verification should raise the "Please select a valid archive!" message, which a `ModalWatcher` can capture and dismiss. That checks the qualified `VerifyFile` is the one doing the checking. Running with parallelization off is necessary because these paths open modal windows.